The string helpers that this module calls have short, meaningless names: abpo, abne, abom, abtd and abth. They appear in text assignment, style comparison, layer assignment, tag lookup and the various equality checks. Nobody reading these call sites can tell which call measures a string, which reads its characters, which assigns one and which compares one, or whether a comparison ignores case. I want every call site to say plainly what it does, in this file and across the project, without changing any behaviour.

Every string operation in this file goes through opaque helpers, and I can work out their roles from how they are used. abpo returns an integer that is checked against 256 before a message is accepted. abne turns a native C string into a pointer to its characters. abom copies characters into a NarrowString field, for example at offset 160 of a text element, offset 4 of a text style or offset 88 of an element's layer. abtd and abth both compare a NarrowString or char pointer with characters and treat 0 as a match. The problem is only readability. The logic is correct, but a reader has to guess at each name, and the difference between abtd and abth matters: one backs exact equality in NativeStringEquals and the style equality check, and the other backs tag matching and the DC params check, probably as a case-insensitive compare.

I am renaming these helpers to descriptive names rather than adding wrappers or comments at each call site. Wrappers would leave two names for the same operation. Comments would go stale and would not help at the next call site. A rename changes no arguments, no offsets and no control flow. The 256 bound stays `<= 256`, the ownTag zero check still comes first, and the flags at text[80] and text[16] are still set the same way.

The same names are used well beyond this file. The DC params comparison and GetTextHeight elsewhere call abth, abne and abpo, and GetTextHeight's doc comment names abpo in its prose, so that text has to change as well or it will point at a name that no longer exists. The same renaming effort reaches other opaque helpers too: tree iterator increment and decrement, tree destruction, JSON value accessors, event-function calls and reserve routines in the element and event vectors. I also need to rename the declarations themselves, search the project for any remaining references, including in comments, and make sure the build has none left.

Because the intent is a rename with no change in behaviour, tests should pin down existing behaviour rather than anything new. A message of exactly 256 characters should replace the text and set the dirty flags. A longer one should leave the old text and both flags untouched. Text style equality should still require both name fields to match along with the byte and int fields. Tag lookup should still never match an element whose tag is zero, and it should match the same tags it matched before, including any case-insensitive behaviour. Layer assignment should still store the name and set the flag.